When the train leaves a mud puddle, its front and back speed caps stay at 4 instead of returning to what they were before it entered. The train should stay slowed only while it is in the mud and get its normal speed back once it is out.

Right now TrainInPuddleSpeed sets frontMaxSpeed and backMaxSpeed on TrainMove to 4 when a "Soil" collider enters. On exit it sets both to 4 again, so the slowdown never ends. The fix is for the component to remember both caps at the moment it enters and write those values back when the "Soil" collider exits. Hardcoding "normal" values in the exit handler would not be right, because whatever caps the train had before the mud are the ones that should come back. One edge case is two puddles overlapping. A second entry would probably record 4 as the saved value, so this still needs a look, but it is outside this test.

In the train test, the existing puddle step keeps a reference to the mud trigger. After the speed checks, it exits the sensor from that collider and asserts that frontMaxSpeed and backMaxSpeed are back to 6 and 5. That pins down that the exact values from before entry are restored, not just some value other than 4.